The tween class in Ixtarex.Engine.UI.Animation has reuse toggles named CanBeReuse and CanNotBeReuse, which are ungrammatical and read poorly wherever tweens are set up. They should read as proper English, and every caller, including this popup dialog's open and close tweens, should use the corrected names.

This dialog builds a tween in OnFocusIn that shows descriptionHolder and mc_dialogEffectGrp when it finishes. In OnPop it builds another that scales mc_smallScaleRoot down to 0.1, with an empty callback. Both are marked non-reusable through CanNotBeReuse. The tween class is renaming its pair of methods to CanBeReused and CanNotBeReused, and its doc comment is being updated to match. The old names go away with no alias kept, so this file would stop compiling unless its two calls are updated.

Behaviour does not change. The renamed methods still only set the private reusable flag, so each call here is a one-for-one substitution. Keeping an obsolete forwarding method would avoid touching callers, but the callers are few: this dialog, a text animation's AnimIn, and an adventure menu button's over, out, press and release tweens. A clean rename is simpler. Before finishing, I still need to search the project for any other callers of the old names. No new test is needed. A successful build is the check, along with any existing tween tests.